Every enemy type that can be a pooled clone repeats the same reset block when a dead clone goes back to the pool. The copies are already drifting apart: Enemy15 sets its bars to 1 and orders the steps differently. Give all clones one shared way to come back to life, so the reset stays the same everywhere.

Right now Enemy3's clone branch, and the matching branches in Enemy2, 4, 5, 9 and 15, each restore hp to hpMax and set both sliders. Each clears isDieFly, re-enables the controller, calls restoreControllerSize and nulls m_playerController, which makes the next Update fetch the player and resubscribe to hits. Enemy15 writes 1f to the sliders instead of hp / hpMax. That comes to the same value only because hp was just set to (int)hpMax, which is probably whole. I'll move the sequence into MyEnemy as a protected helper that takes the two sliders. The sliders are passed in because MyEnemy probably doesn't own sliderHp and sliderHp2; each subclass declares its own.

The state assignment stays in each subclass, and it must come before setState. Each subclass has its own StateName enum, and setState has a Die guard that the direct assignment gets past. The comment will say this. Enemy15-specific resets such as isAtt, m_mesh and readyAttTime stay where they are. A test should check that a despawned clone comes back with full hp, full bars, an enabled controller of the original size, and hit subscription restored.